The storage code decides in more than one place whether a resolved path stays inside a storage root. Each place chooses its own case rule: case-insensitive on Windows and macOS, exact elsewhere. Those copies can drift apart. All root-containment checks should share one rule so they stay consistent.

Right now FileSystemFileStorage builds a local StringComparison inline before it tests fullPath.StartsWith(rootPath plus the separator). LocalFileStorageProvider keeps its own private static PathComparison with the same ternary. That field's doc comment says paths differ by case only on case-sensitive file systems. The logic is correct, but it lives in two places with two different comments, and nothing forces them to agree. I'll put a single public static readonly PathComparison on FileSystemStorageRoots, since that class already owns root resolution. Both callers will refer to it, and the two old copies go away, along with the field's doc comment.

The behaviour doesn't change. The rule stays OrdinalIgnoreCase on Windows and macOS and Ordinal everywhere else. The separator suffix still keeps a sibling like "site2" from passing as a child of "site". Any other containment checks in the project probably still need a look so they use the same field. A test should cover three cases: a case-differing path is accepted only on case-insensitive platforms, sibling prefixes are rejected, and the root itself is rejected by the file storage check.